When the pool has no free object and has to make a fresh one, the new object comes back looking different from a pooled one. It keeps Unity's "(Clone)" name and ignores the requested position. For the mini game 2 plates, it also never has its kind chosen. That means a freshly made plate can show nothing or the wrong thing. Fresh objects should come out exactly like reused ones.

The pool's fetch methods, when no pooled object is free and onlyPooled is false, just return Instantiate(objectPrefabs[i]) as a GameObject. The reuse branch treats its object differently: for the bawangObj variant it calls chose(_kind) before returning, and elsewhere it probably also positions the object. The fresh instance skips all of that. It gets the default clone name, it does not honour setYourOwnPositionHere with lorravelVec2, and a plate never gets chose(_kind). So a plate made under pressure has none of its kamatis, bulok, mangga, bonus or bawang child shown, and callers that look objects up by name miss it.

I'll keep the returned object in a local, set its name to prefab.name, and call lorravelTools.setGameObjectXY when a position is requested. In the bawangObj path I'll also call chose(_kind) before returning. I'm doing this in place rather than routing fresh objects back through the pooled path, because that path pulls the object out of the pool list. A test should check that every active plate at x ≥ 1 shows the child for its kind. The minigame2 comments should say that kamatis is only asked for, since chose may still make it bawang.